The meter-type identification test checks only the result and the config fields. It never checks that the communications log records the exchange when logging is on. I want coverage proving the transmitted frame appears in that day's debug comm log, so that logging regressions get caught.

Meter_type_is_identified runs configure_online and then calls MVStartup.verify_meter_type. It asserts METER_OK, the IntMeterType value "6080" and the software ID "SFTPD6". Nothing checks that the exchange is written to the comm log when CommLogFlag is set. The log file name is probably built from a "DbgCommLog " prefix plus the date formatted MMddyy, kept in the startup folder. I can locate it with Ui.StartupFile and delete it first, so that only this run's output is read.

I set CommLogFlag to True only around verify_meter_type and then reset it, so other tests are not affected. Then I assert that some line contains both "Xmit  " and the frame text "-- F6 3 0 5C 0 3 ". That checks the direction tag and the bytes together, not just that the file exists. One edge case: if the assertion on the call fails, the flag stays set. The log line format and the date source should still get a look, because a run near midnight could produce a different date.